The reservation rows in the user-controller grid decide whether booking is off by looking for the text "不预约" inside the displayed week string. That breaks whenever the week string is missing or produced in another language. Booking-off status should come from the stored week value, so that the caption and execution-time rows stay correct regardless of display text.

Right now both the reservation row and the execution-time row call controllerBase.GetWeek.Contains("不预约"). The comment above the first check even says GetWeek must not be null. So the check depends on GetWeek producing that exact Chinese phrase, and it throws if GetWeek is null. The text shown is already run through UcLanguage.GetLanguageStr, which suggests the display string is probably meant to vary with language. Matching on it is fragile. The underlying Week field encodes "booking off" as "8", so I compare controllerBase.Week == "8" instead. That tests data, not display text.

Both rows have to use the same test, otherwise one shows "不预约" while the other shows a time range. I also reword the comment to record that Week "8" means booking off. I still need to check whether Week can be null, though the == comparison tolerates null. A test should pin that Week "8" gives the localized "不预约" and a blank execution time, and that any other week gives "Mon   08:00 - 09:00" style output.